When a window list picks a frame to switch to, the list closes and that frame is activated. Frame activation then redirects focus to whichever window is currently enabled, so the user lands somewhere other than the frame they chose. The chosen frame should receive focus, with the usual redirect applying again afterwards.

Right now ActivateEnabledWindow always runs its redirect. It gets the native handle of the frame, and if that frame is disabled it moves activation to an enabled window, preferring the system dialog that blocks it. A window list that activates a frame on purpose triggers that same path, so the user's choice gets overridden. I don't want callers to pass an extra argument through every activation path. Instead I'm adding a one-shot switch on the frame manager, a public settable IsEnabledAutoActivate that defaults to true. The window list sets it to false before it closes. The next ActivateEnabledWindow call sees false, sets it back to true, and returns false without redirecting.

Because the switch clears itself, a forgotten reset can skip at most one redirect. The catch is that something else could activate before the chosen frame and use up the skip. Callers need to set the switch right before they activate. A test should check that exactly one call is skipped and returns false, and that the next call redirects as before.